When the location manager cannot back up or persist the locfileIE file, the failure path returns false but leaves the manager open. The write method logs errors and does not report them, so callers go on as if the data was stored. Failures should release resources and be visible to callers.

Right now the persist routine has three failure exits. A backup exception returns false. A failed data write closes fs, sets it to null and returns false. A persist exception returns false. None of these calls close(), so whatever else the manager holds stays open after the caller is told the operation failed. I am adding close() before each of those returns so the early exits release resources the way the normal path probably does. The persist exception exit also has a finally block, and I still need to check that it does not double-close fs or clash with close().

In write, the catch logs the error and continues. The doc comment even admits that callers are not told data was lost. I could make write return a bool, but every caller would then have to check it. Rethrowing with throw keeps the stack trace and the current signature, and it forces callers to notice. That means the callers of write need a look, so that an exception now reaches a handler that closes or rolls back, rather than crashing something that used to rely on the silent log. I will rewrite the comment to match.

Tests should pin down two things. First, an IOException inside write must propagate. Second, after a failed backup or persist, the underlying files are closed and can be reopened.